Several editor behaviours break once values or references stop being the simple case. A negative moment is drawn the same way as a positive one, or not at all, and typing a negative force value should reverse the selected loads rather than store a negative magnitude. Selecting a dimension makes the editor act as if a segment were selected. Chains of dimensions do not move together. Loads, supports and dimensions point at the wrong nodes after a node is added at the start or deleted. Fractional profile sizes do not survive saving and loading. All of this should just work.

In the editor, selecting a dimension (kota) updates `oznacenychUsecek`, the same counter used for selected segments. A selected dimension therefore counts as a selected segment. Switching to the splitting mode with `SetStav = 1` then splits a segment that the user never picked. Dimensions need their own counter, `oznacenychKot`, so the segment logic no longer sees them. The test selects a dimension, switches mode, and checks that the curve still has 3 points. It then presses Escape and Delete and checks that `PocKot` is still 1, meaning Escape cleared the dimension from the selection and Delete had nothing to remove.

Rigid groups built from dimensions go wrong as soon as a chain has more than one link. The code does `switch (pomD1 + pomD2)` on the two group ids, and the cases are written as if each id were only 0 or 1. Once a group id is larger, or both ends already belong to groups, the sum lands in the wrong case. Switching on `Math.Sign(pomD1) + Math.Sign(pomD2)` keeps the meaning "none, one or both are grouped" whatever the ids are. The chain test builds three dimensions in a zig-zag and drags point 1. Points 2 and 3 must follow and point 4 must stay put. Deleting point 2 must drop both of its dimensions and break the group. Loading the saved file must rebuild the group from the dimensions, so nothing about groups should depend on saved state.

Node references go stale. When a node is inserted at index 0, `refBod` on supports and loads, and `A`/`B` on dimensions, keep their old values and now point one node too early. They all need to shift up by one. Deleting a node has the opposite problem. A support whose `refBod == i` should stay where it physically is, so its `delka` has to grow by `Delka(i)`. If the deleted node is the first one (`i == 0`), the support moves to the new first node with `delka` 0, and `refBod` must never drop below 0. The test checks the shifted indices after adding a node at the start. It then deletes an inner node and checks that the support stays at x 75 and the force at x 50. Finally it deletes the first node and checks that the support ends up at (100, 0) and the other force keeps y 25.

Moment symbols use `Math.Sqrt(sila.Hodnota)`. For a negative value that gives NaN, so the symbol has no size. Taking the absolute value for the size and multiplying the direction vector by `Math.Sign(sila.Hodnota)` flips the hook to the other side instead. I could normalise every moment to a positive value and flip `Smer`, but values can also come in from the builders used in tests and possibly from files, so the drawing has to cope with a negative value anyway. The check is pixel based. For a positive moment the hook sits up and to the left, for a negative one up and to the right. A shared helper counts black pixels in a window on each side above the point, and the same helper serves the diagram test. Separately, `SetStavSily` with a negative input should flip `Smer` on every selected load and store the absolute value. The extended test checks `f.Smer.y` becoming 1, `mo.Smer.z` becoming -1, and a value of 4000.

Profile loading reads `a1`, `b1`, `a2`, `b2` and `r` with `Int32.Parse`. A saved 12.5 therefore fails to load, and these need `float.Parse`. The save round-trip test applies `a1 = 12.5` to a segment and asserts that it comes back unchanged.

I still need to check that the other places which change selection counts handle dimensions consistently, for example clearing and deleting the selection.